When `JsonUtil.WriteData` fails, for example because the object cannot be converted to JSON, it still wipes out the file it was meant to overwrite. A save that fails should report failure and leave the previously saved file exactly as it was.

Both `WriteData` overloads open the target with a `FileStream` in `FileMode.Create` first. Only inside the `using` block do they call `JsonConvert.SerializeObject` and turn the string into bytes. `FileMode.Create` truncates an existing file as soon as it opens. So if serialization throws, the old content is already gone, and the method reports failure over an empty file. A self-referencing dictionary does this. The `GetBytes` step can also throw, probably when the overload that takes an encoding gets null.

The fix is to do the serialization and byte conversion before the stream is opened, inside the same `try`. Failure handling and the output itself stay the same. I'm keeping the existing comments and applying this to both overloads. A temp-file-and-rename scheme would be a bigger change than these failures need, because they all happen before anything touches the file.

The test should save a valid `ProjectInfo` and capture the file text. It should then check that a looping dictionary and a null third argument each make `WriteData` return false. Finally, the file content must be unchanged.